The test server fixture searches upward from the app's base directory for the stub update-server script every time it starts the server. Tests that restart the server repeat that directory walk for nothing. The repository location should be found once, when the fixture is created, and reused by every later start.

Right now ServerFixture's constructor writes the test update.csv, sets UPDATEMANAGER_URL and UPDATEMANAGER_PORT, and then calls Start. Start walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/update-server.sh, and only then launches bash on that script with root and port. Start is public, so tests can probably call it again to restart the server, and each call repeats the walk. The directory never changes for a given fixture, so the walk belongs with the rest of the one-time setup.

I'll make top a readonly field next to root, compute it in the constructor before the first Start, and have Start read the field instead of a local. The loop itself stays the same, including trimming the trailing separator before Path.GetDirectoryName. The constructor must assign top before calling Start, otherwise the first start would see null. Whatever uses top later in Start, probably as the process working directory, needs no change because the name is the same. A test should check that stopping and starting the server again still launches the script and serves requests on the port.